Job generation currently fails with an IOException ("The in-queue cannot be emptied") when a file in the default in-queue still exists after 50 clearing attempts. That stops the run even when the file would have cleared on a later attempt. Both places that empty the in-queue before writing jobs should go back to retrying until the in-queue is empty, with no failure after a fixed number of attempts.

There are two loops that empty the in-queue: one in GenerateSingleJobRun and one later in the class, whose comment says it behaves the same way. Each calls ClearInQueue, lists the files in bsGlobal.objCommonSettings.sDefaultInQueue, and stops once the count is zero. ClearInQueue does not report failed deletes, so the loop decides it is done by counting files. Today a counter `nTries` cuts the loop off and throws an IOException naming numParts(0) once the count reaches 50 while files remain. Fifty back-to-back passes with no pause can run out before a file that is briefly held becomes deletable, so the run fails when it probably did not need to. I am removing the counter and the throw from both loops so they behave the same again. I am not adding a delay or a longer limit.

The cost of this is that a file that can never be deleted now keeps the loop running with no end and no error. That is a real difference from the current behaviour and should be kept in mind. In GenerateSingleJobRun I am changing the comment so it no longer mentions stopping after 50 tries. Its note that nothing is written before this point is still true. A test should check that both loops end once the in-queue is empty, and that a file that clears only after many attempts no longer causes an exception.